Several UI test classes each carry their own private copy of the same two helpers: one that presses a named on-screen control and then runs some frames, and one that reads the last drawn text of a named control. The copies have already drifted. In the social tests, pressing waits for the control to appear, and frames default to 10. In the store and popup tests, pressing asserts the control is already showing. These helpers should be shared from the test game harness, so every test suite presses and reads controls the same way and a fix lands in one place.

Right now the store tests (StoreTests) define a private static Press(name, frames) and Text(name). Press asserts that TestGame.Shows(name) is true, failing with the name and TestGame.Screen() dumped, then runs "press name" and "frames N". Text takes EngineHost.LastGui.Last with a matching Name and returns its Text. PopupTests has identical copies. SocialTests has a Press with the same name but different behaviour: it calls TestGame.RunUntil on Shows(name) with a 300-frame limit, then presses, and its frames parameter defaults to 10. So the same name means two different things depending on the file. That duplication is what I want gone.

The obvious way is to move both onto the static TestGame class, which already owns Shows, Screen, Run, RunUntil and SaveText. Text moves over as is. For pressing I can't fold the two variants into one without changing what some test checks. The strict version is a real assertion that the control is on screen at that moment. Several store and popup tests depend on it to catch a screen that never opened, for example pressing ConfirmPurchaseConfirmButton right after BuyBtn0. The waiting version is needed in the social tests because the cloud-save and share flows take an uncertain number of frames.

So I'll keep both, with distinct names: TestGame.Press(controlName, frames) as the strict one with no default, and TestGame.PressWhenShown(controlName, frames = 10) for the wait-then-press one. A name that says "when shown" makes the looser semantics visible at the call site, so the ambiguity doesn't come back. I considered a bool parameter on one method, but that reads poorly at call sites like Press("BuyBtn0", 30, true).

Edge cases to keep in mind. PressWhenShown with frames 0 is used for SkipButton and the share buttons, so zero has to keep working. It just issues "frames 0" as before. RunUntil's behaviour when the 300-frame limit runs out is whatever it already does. I'm not changing it, but I should check that it fails loudly rather than quietly pressing a control that is absent. Text still throws from Last if no control matches, same as today. The popup test reading slider Values through EngineHost.LastGui directly can stay; it's not a Text read.

Beyond this file, the same edit applies to PopupTests and SocialTests. Their private helpers get deleted, and each call site uses TestGame.Press / TestGame.PressWhenShown / TestGame.Text. In SocialTests every former Press becomes PressWhenShown, keeping the default-10 calls like MainMenuAzureButton and AdvanceDialogButton. The other test classes should also be checked for further private copies of these helpers. TestGame.Press uses Assert, so TestGame needs Xunit available. I'll confirm the using is there. In StoreTests, WeaponInventory and StartWithCoins stay local since they are store-specific.

The tests themselves are the proof. There's no new behaviour to pin down, only the same behaviour moved. Every store, popup and social test should pass with the same frame counts and the same assertions as before: the coin balances of 850, 910, 1000 and 100, the save-file contents, and the Axe equip surviving a reload. If any of them changes outcome, a helper moved with slightly different semantics. The likely spot is a social test now getting the strict press, or a store test getting the waiting one.